Every call to Log.Write casts its level argument to int, as in (int)Log.ERROR. That cast is noise repeated across domain and data-access classes. The call sites should pass Log.ERROR and Log.DEBUG directly, with logging behaviour unchanged.

Right now the Year property setter on Orh_Obj_PerformancePeriod logs an error in two cases and returns: when the value is null, and when value.Length is over 255. Both calls pass (int)Log.ERROR. The same cast shows up in Orh_Com_Competence, the employee salary and mobility DAOs, R_Job_CompetenceDao and other classes. Dropping the cast only compiles cleanly, and only changes nothing, if Log.Write accepts the level constants' own type. So I need to check how Log declares ERROR and DEBUG and what Write's second parameter is before dropping it. If the constants are already ints, the cast is redundant. If they are an enum, Write probably needs a matching overload or parameter type.

I'm removing the cast everywhere rather than adding an overload that keeps both forms, so call sites stay consistent. The message text, the early return and the 255 limit all stay the same. A test should check that assigning null, or a string longer than 255, to Year still writes an ERROR-level entry and leaves the field unset.